The mission tests stop right after mission 3 loads. Nothing checks that mission 3 can be won by reaching 70 km/h on the way and then stopping at Taylor, with the win screen and a 1000 reward. That goal needs a faster test train to be reachable at all.

The mission-progression test advances to level 3, checks the "Next lesson." tutorial text, and ends there. I want to carry it through mission 3: tap away the tutorial, go full throttle, wait until MC.kmh reaches 70, stop with DriveToStop, then assert that WinScreen shows and that Reward reads "1000". Reaching 70 km/h within the wait is only practical if the test scene's train accelerates harder. So I am doubling max_speed_delta and brake_forece_multipler in GameScene. That breaks other tuning. The DriveToStop brake formula in GameTest needs new constants to match the stronger brakes. The DrivingTests check can use a shorter wait and a smaller distance threshold.

A faster train also affects ATrainPassesOnThePieceWhoseLogAsksForIt. At full throttle it probably goes over 90 km/h, which raises a Speed Lover popup that pauses the game and stalls the wait for some_train. I am capping that test's slider at 0.9 and adding a comment explaining why.